The pulsation tests write their output to one fixed folder in the temp directory. When two test runs go at the same time, they write into and clear each other's files, and the folder is left behind afterwards. Each run should have its own output folder and remove it when it finishes.

Right now `OutDir` is a shared read-only path, the temp path joined with "PulsationTests". Every run of `PulsationTests` resolves to that same folder. Parallel runs, say two CI jobs on one machine or a developer running tests while a build runs them, can overwrite or read each other's outputs and fail for reasons that have nothing to do with the code under test. `Dispose` only calls `ClearModel()`, so whatever lands in that folder stays there.

I'll keep the "PulsationTests" prefix so the folder is still recognisable, and add a GUID in "N" format to make each run's path unique. A process ID or timestamp could also work, but either can repeat, while a GUID needs no coordination. Because the field is `Shared`, the GUID is probably fixed once per test process, not once per test instance. In `Dispose` I'll delete the folder recursively, and only if it exists, since some tests may never create it. A test could check that two values of `OutDir` in separate processes differ, and that the folder is gone after disposal.